A FED lien hold only works in the tests because the setup seeds a user-details row for the test user by hand, with a plain client id of 22000004. In real use nothing like that exists. The user views their FED holdings first, and FED identifies the client by the client id joined to the DP id (for example 22000004IN301004). The bank's hold replies must find the user by that id. Then the held quantity is stored, the manager is told, and the user's session gets the hold notice. Without this, FED holds placed after a normal holdings view go nowhere.

Today the fixture inserts a row into tbl_DPUserDetails for DBT1 with sDPClientId 22000004. The FED hold tests then call Hold with that bare client id. They never call GetDPDetails for FED at all. So the tests pass against state that no user flow creates. They say nothing about whether the row written by a real FED view matches what the bank's hold reply carries.

The real flow starts with GetDPDetails for FED. The DP string is IN301004#22000004 and the client id is 22000004IN301004, which is the client id followed by the DP id. The bank's hold reply is matched back to the user by that client id. If the view records the id in one form and the reply lookup expects another, the reply finds no user. Then nothing reaches the manager, and no 1601 message is queued. I want the tests to follow the real path. So I drop the hand-seeded user-details row and add a ViewFED helper, like the existing ViewCBI, that does the FED holdings view. Both FED tests call it first and pass 22000004IN301004 to Hold. Keeping the seeded row would hide exactly the mismatch I care about. The production side of the reply lookup still needs a look to confirm it keys on the id exactly as the view stores it.

FEDHoldSendsEachISINWithItsOwnQuantity keeps checking what the bank receives, with 20/10 recorded for Alpha under IN30100422000004. It just runs after the view now. The old FEDHoldStoresTheHeldQuantity becomes FEDHoldAfterTheViewReachesTheManager and pins down more. The manager must show 10 for Alpha. A second hold, for Beta with quantity 500, must leave the manager's Beta entry empty. That is probably because the bank does not confirm that hold, though I should check the bank stub. The queue must hold a message starting with MsgCode=1601 that carries UserId=DBT1, GroupId=GDB, Exchange=NSE, BankId=FED, the Alpha ISIN, BenId=IN301004 and Qty=10. tbl_DPBankResponses must still record 10 for DBT1 under FED.

There are edge cases to watch. BenId in the notice must be the DP id alone, not the combined id. A rejected second hold must not overwrite or wipe the Alpha quantity already held. The cleanup at the start still deletes DBT1's tbl_DPUserDetails rows, so each test starts from no user details and depends only on the view.

Other DP tests may shift with this. For example, a holdings view elsewhere now expects different Alpha figures. Any fixture that relied on the seeded row needs checking, so that every test that holds through FED first does the view.